Assigning an entity's identifier to the value it already holds fails, or at least causes churn, once the entity is tracked. This hits common code paths: mapping incoming data back onto an attached entity, or re-binding a form. These paths write every property, the id included, even when nothing changed. The affected ids are ad_user_id, b_buyerfunds_id and b_offer_id in this file, and the same ids in the sibling entity classes. A no-op assignment should be harmless. It should not raise change notifications or run the changing/changed hooks. A real change should behave exactly as it does today.

Right now each of these id setters always runs the full sequence. It calls the partial On…Changing hook and ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the On…Changed hook. Nothing compares the incoming value with the backing field first. These ids are probably the entities' key properties. Reporting a change on a key of an entity the context already tracks is something the change tracker likely rejects, even when the number is identical. It also marks the property modified and fires PropertyChanged for nothing. Callers that blindly copy all fields therefore get errors or spurious modifications.

The fix I want is a guard in the setter itself. If the backing field already equals value, skip the whole block. The fields are plain ints, so a direct != comparison is exact and cheap. I prefer this over asking every caller to skip the id when mapping. The setter is the one place every assignment passes through, and callers are spread across the project. The guard has to enclose the partial hooks too, so a no-op set runs no hook at all. I need to check that no partial implementation of On…Changing or On…Changed relies on running for equal values. One edge case is a fresh entity whose id is still the default 0. Setting 0 again becomes a no-op, which looks fine. Setting a different value still flows through SetValidValue and both notifications unchanged.

The same pattern has to go into the other entity classes that share it. That includes the chat entry and chat type ids, the user, category, interest area and client ids, and the seller funds id. In one of those classes the setters have no partial hooks, only the Report calls, and the guard wraps just those. A test should attach an entity, assign its current id, and assert that no exception occurs, no PropertyChanged fires and the state stays unchanged. It should then assign a different value and confirm the notifications still fire.